When a LarvaRider has no death state configured, its fallback death animation name ends up as just the version prefix, so no death animation plays. Its blast effect also always plays "Blast" and ignores the rider's configured blast state. Both should use the correct per-rider animation names.

In LarvaRiderCharacter's setup, the death fallback runs only when deathState is null or empty. It then assigns version + this.deathState, and since deathState is empty at that point, the result is only the version prefix. The attack fallback just above already builds version + this.name + "_Attack". I'll make death follow the same pattern, version + this.name + "_Death". The base EnemyCharacter has the same empty-concatenation fallback, so I'm giving it the same fix with base.name. That keeps the two classes consistent rather than special-casing the rider.

The blast instance is currently initialized with the literal "Blast". I'll pass this.blastState instead so the armature name matches the rider's setup. I still need to check that blastState is always set, ideally with a similar version-based fallback, so that it is never empty when Initialize runs.

A test should spawn a rider with no death state set and check that deathState becomes the version plus the name plus "_Death". It should also check that the blast object is initialized with the rider's blastState.